Many scene tests drive input by wrapping a literal array of command strings in a foreach that calls Program.Do on each line. This appears across crafting, scratch card, slots, inventory, HUD, weather and character status tests. It is noisy, hard to scan, and it pushes long command sequences onto awkward wrapped lines. The wanted outcome is for each test to state its input sequence as a plain list of commands, with the same order and the same behaviour.

Right now each test spells out a foreach over a string array literal and calls Program.Do(line) for every entry, sometimes with the loop body on a second line, as in the quit-to-menu sequence in CharacterStatusTests. The pattern repeats in nearly every SceneTest subclass, so the command list sits inside loop boilerplate. Every test here derives from SceneTest, so the natural home for a shared helper is that base class. The helper would be a protected Do that takes a params string array and runs Program.Do on each element in order. Call sites then read Do("press Inventory", "wait 2", ...). Computed entries such as "wait " + wait inside the crafting loop still work, because the arguments are evaluated before the call. I would not change Program.Do itself to accept many lines, because single-command calls like Program.Do("wait 9600") and the per-point mouse loop in the scratch card test stay as they are, and the sequence walker belongs with the test harness.

The edge case that matters is ordering and stopping: the helper has to run the commands strictly in order and let any exception from Program.Do propagate, just as the foreach does, so that failing steps still fail the test at the same point. Trailing comments such as "a walk away from the spawn" stay attached to the call. The existing assertions already pin down the behaviour, so no new test is needed. The check is that all the converted tests keep passing unchanged. I also still need to look at other test files for remaining instances of the old pattern.